Grenades and knockback don't behave physically. A grenade stays hanging in the air where it spawns and explodes there, so damage falls off from that floating point and not from where it would really land. An enemy hit by the blast slides off flat, and nothing shows it ever stops and returns to normal. I want grenades to fall and explode on the floor, the blast to throw nearby enemies away and upward, and those enemies to land, settle at rest and then chase and hurt the player again. The flying shooter must still hover.

The current grenade test spawns the grenade at height 1, between Enemy_A and the player. Its damage numbers use distances of exactly 2 and 4 units, which only hold if the grenade never moves. The test then asserts only that the enemy's z velocity is positive. So it pins down a world where the grenade floats, and it says nothing about what happens to the enemy after the push. What I need is gravity on the grenade and on the ground enemies, a knockback with an upward part, and enemies that come to rest after landing. Once gravity acts, the flyer has to stop using it and gets some drag so it still hovers. The player's throw force probably has to rise, from 100 to 200, so thrown grenades still carry a useful distance.

I'm reworking the test so the grenade lands behind the enemy. I set Enemy_A explicitly to (-5, 1, 15), walk the player to z 11 and drop the grenade at z 17. It falls to (-5, 0, 17). That gives falloff distances of √5 for the enemy and √37 for the player, and the push points toward negative z and upward. Setting the position explicitly keeps the distances fixed even if the enemy has shifted while settling under gravity. Pushing it toward the player also sets up the second half of the test.

That second half is the real edge case. With ChaseTransform movement still off, after two seconds the enemy should be back at height 1 to three decimals with a velocity of exactly zero. That means friction or sleeping has to bring it fully to rest, not just slow it. Then I turn movement back on and check that within four seconds the player's health drops below its value at that point. This shows the knockback doesn't leave the enemy stuck or unable to move.